The method that computes the aggregated flow of an element is hard to read because its locals have terse, cryptic names (ida, ela, fa, sec, e). Anyone checking how it walks up the aggregation chain, cancels duplicated quantities and applies the top element's allocation and repetitions has to keep decoding what each short name stands for. I'd like those locals to have descriptive names so the method reads clearly. Its calculations and results must stay exactly the same; this is a readability cleanup only.

CalcularFlujoAgregado starts from the element's own Id. It repeatedly scans every Elemento in the dataset, looking for a FlujoEcoinventAgregado whose IdElementoAgregado matches the current id. When it finds one, it divides totales by the SI conversion factors of IduCantidad and, when present, IduCantidad2. It then multiplies by the real converted quantity, the allocation percentage and the UA-to-UF factor, moves the current id up to the flow's IdElemento, and breaks so the scan starts again. After the loop, it finds the element at the top of the chain and multiplies by that element's allocation and repetitions. The logic is dense, and the short names make it denser. "ida" does not say that it is the id currently being followed up the chain. "ela", "fa" and "sec" hide that they are an element, a flow, and the same flow seen through ISeccionElemento.

The need is purely about naming. I want the id to read as idActual, the iterated element as elemento, the flow as flujo, and the section view as seccion. The top-of-chain lookup loop also uses a single-letter "e", and I'll rename it to elemento so both loops describe the same kind of thing the same way. I'm keeping the names in Spanish to match the rest of the method and the domain types (Elemento, FlujoEcoinventAgregado, ISeccionElemento), rather than mixing languages.

I considered whether to go further while I'm in here. I could pull the quantity cancellation into a helper, or cache el.GetDataset() in a local, since it is called many times. Either would change the shape of the method and make the review harder to trust as behaviour-neutral. I'd rather keep this strictly to renames so that every expression is the same computation on the same values. The comment about a cycle in the aggregation references keeping the loop from ending describes a separate matter, and it deserves its own change. Renaming doesn't touch the loop's structure, and I don't want to blur the two.

On correctness, I need to check scoping. The name elemento will be declared in two foreach loops. One is nested inside the do-while, and the other follows it. They are sibling scopes, not nested, so C# accepts the reuse. idActual lives at method level and must not collide with any inner name; none of the new names do. The parameter el and the type Elemento are close in spelling to elemento but distinct. I'll check that every occurrence gets renamed, including the cast argument (double)seccion.Cantidad2 and the FactorUAaUF call, which takes the section. A stray old name would simply fail to compile, so the compiler backs me up here.

Nothing outside this method should need to change. These are all locals, and the method's signature, including the ref CResultado totales parameter and the CElemento argument, stays as it is. Callers and the surrounding class are unaffected.

As for tests, behaviour must be identical. A useful check builds a small dataset where an element is aggregated into a parent, which is in turn aggregated into a grandparent. It should include one flow with a second quantity unit and one without. The test then asserts that the resulting totales multiplier matches the value computed before the rename. A case with no aggregation link at all should also pass unchanged: the element only picks up its own allocation and repetitions.